When there are unsaved changes, the user is asked whether to save them. If they answer Yes and the save then fails or is backed out of, the operation still goes ahead and discards the changes. It should stop instead, so the user's unsaved work survives.

Each of these prompts works the same way today. Yes calls MnuASSave_Click, Cancel returns, and after either Yes or No the code falls through to the open, the connect-related step or the close. Nothing checks whether the save actually happened. If the user dismisses the save dialog, or the save fails, the document is still dirty, but the code carries on and the changes are lost. The direct signal that is already available is IsASDirty. If it is still true right after a Yes-and-save, the save did not complete, so I return early and treat it like Cancel.

I could change MnuASSave_Click to return a result. But it is an event handler used in many places, and checking IsASDirty leaves its signature alone. This is probably correct only if the save clears IsASDirty whenever it succeeds, which I still need to confirm. The No path must keep going. The same guard goes into every sibling prompt in the other forms, and where a window object has already been made, it is disposed before returning. A test should cancel the save after answering Yes and check that nothing is opened or closed and the dirty state stays set.